The site test classes each carry their own copies of the same helpers: one looks up the single video an extension finds on a page, the other resolves that video through its own extension and downloads it. The copies invite drift. The tests should share one definition, with unchanged behaviour.

In this test class a private Page helper looks up the extension by UID through StubWeb.Extension, calls GetVideo on the URI and takes Single(). AssertMedia blocks on vi.Extension.GetVideo(vi), then downloads vi.VideoUrl with StubWeb.Download and compares the bytes to StubWeb.Media(name, ext). Sites5aTests and Sites5bTests hold the same Page and an async Fetch. StubWeb is the natural single home for both, as public statics, since it already owns Extension and Download. A "using static Tests.StubWeb" lets existing Page(...) calls compile unchanged. I prefer that over qualifying every call site or adding a shared base class.

AssertMedia then becomes a comparison against StubWeb.Fetch(vi).Result. It still resolves through the item's own extension first, as the download queue does, so its behaviour is the same. Blocking on .Result inside a synchronous helper matches the earlier .Wait(). One point to watch: a failure now probably surfaces as an AggregateException, just as it did with Wait. StubWeb needs System.Threading.Tasks. The existing theories are the check, and all of them should still pass.